When repository version references form a cycle, two operations never finish. getAllAvailableConstituents keeps recursing through child lists. The size-computation loop that walks children with a queue keeps re-queuing references it has already counted. A repository with a reference loop can therefore hang or exhaust the stack. Both traversals should end on cyclic data and still return the same constituents and sizes they return for acyclic data, with each reference followed only once.

Right now getAllAvailableConstituents(versionRef) fetches the constituents and then calls itself on each child reference. The only duplicate check is applied to the accumulated results, never to the references being walked, so a cycle recurses without end. To fix this I keep the public signature and have it delegate to a private overload that carries a visited SList. The overload returns an empty list for any reference it has already seen, and otherwise marks the reference before expanding it. Marking on entry rather than after expansion is what stops a reference that points back to itself. An alternative is to check the result list, but results and visited references are not the same set, since status-only items are left out of the results. A separate visited set is cleaner. One thing I still need to check is that SList.contains compares RepositoryVersionReference by equals rather than identity; otherwise equal but distinct references would slip past the check.

The size loop has the same flaw in a different shape. It already skips sizeMap.add and totalSize for references it has seen, but it still calls q.add(childRef) unconditionally. I move the enqueue into the first-seen branch so each child is queued at most once. Tests should build a two-node cycle and a self-referencing node, and assert that both operations terminate, that the constituents list is correct, and that each size is counted once.